A host that already has the signed-in user's data in hand cannot set up the session state today. The user, school, settings, process availability and visibility, and information-domain rights are only filled in as part of the database sign-in. That sign-in also sets the current database and warms the system configuration and document-management caches. Such a host, for example one that receives these tables from elsewhere or a test harness, needs a public way to fill that state from the same tables sign-in reads, without any database connection or cache loading.

Right now the sign-in method reads a DataSet, checks that the user table holds exactly one row, and throws UnauthorizedAccessException if it does not. It then pulls the first user and school rows and builds a NameValueCollection of settings from setting_name/setting_value. It builds two case-insensitive dictionaries of available and visible processes, assigns the static properties, and builds InformationDomainRights from the information-domains table. It finishes by setting CurrentDatabase to signedIn and calling SystemConfigurationCache.Populate and DocManagementCache.Populate. All of this sits in one body, so nothing can fill the state without also holding a database and running the cache loads, which probably need that database.

I'll move the table-reading part into a public static Populate that takes a DataTableCollection. Sign-in hands it data.Tables. The membership check stays in sign-in before the call. Setting CurrentDatabase and loading the two caches stay in sign-in after it, in the same order as now. That keeps the database-bound steps out of the new entry point. I'm taking DataTableCollection rather than a DataSet because the body only ever indexes tables by name. I'm not passing individual tables either: the caller should supply the same named set sign-in uses (TABLE_USER, TABLE_SCHOOL, TABLE_SETTINGS, TABLE_PROCESSES, TABLE_INFORMATION_DOMAINS).

The new entry point skips the one-row check, so a caller with an empty user or school table will hit an index error on Rows[0], not the UnauthorizedAccessException. A missing table will probably surface as a null reference. I'll document what tables are expected. A test should build those tables in memory, call Populate, and check the results. It should cover settings, process flags that look up case-insensitively, and the information domains. It should also confirm that CurrentDatabase is left unset and that no cache load runs.